The Frozen calculations file, like many others across the solution, carries a long list of using directives that nothing in it references. This adds compiler and IDE noise, hides the real dependencies and makes merges harder. It should keep only the imports it actually needs.

This file in Sybedor.Calculates.Frozen imports a lot of namespaces. Several are under Sybedor.Aggregated (including MineralContent and its FieldAttributes), Sybedor.Conditions, the TemperatureChangingSpeed.Fixed family, DensityWaterContent, and Calculates.FieldAttributes. From what I can tell, the code only uses types from Common.Utils, Logs, Probes, Experiments, Organical.Ir and SoilClassification.Types. The rest look like leftovers from earlier refactors. I plan to keep exactly those six directives and drop the others. I'm removing them instead of turning them into global usings because they don't look needed here at all.

The risk is silent rebinding, not just compile errors. An extension method or an identically named type could resolve differently once a namespace is gone. So the check I need is a clean build plus the existing Frozen calculation tests passing unchanged. The sibling Frozen file that drops the same Aggregated imports needs the same check.